When the boot config JSON has no formal section, or a formal section that leaves out a field, the getters still treat the formal values as present. The top-level patch URLs, server list, DLC and announcement URLs, announcement tag, product id and product env are ignored in favour of empty formal values. A config that only sets `patch_url` and `product_id` at the top level should yield those values. Formal values should win only when they actually hold something. Without this, a minimal config loses its patch URLs and product id.

Each getter follows the same order. If this is a review version and the review value is not null, it returns the review value. Next, if `formal` is not null and the formal field is not null, it returns the formal field. Otherwise it falls back to the top-level field. The deserializer probably builds a `formal` object even when the JSON has no formal section, and fills the missing fields with empty arrays or empty strings rather than null. In that case both null checks pass, and an empty formal value hides the top-level one. That matches the symptom: a config with only a top-level `patch_url` gives empty `PatchUrls`.

The fix is to make the formal branch test for content, not for presence. For `server_list`, `patch_url`, `dlc_url`, `anno_url`, `campaign_anno_url` and `anno_tag` I check `Length > 0`. For `product_id` and `product_env` I use `string.IsNullOrEmpty`, which covers both null and empty. I don't add a separate flag for "formal section present", because the field-level test already says what matters: whether formal has a usable value.

`Length > 0` on a null field would throw. So I am relying on the deserializer never leaving those formal fields null, and that still needs a look. The review branch keeps its `!= null` check. It may have the same empty-value problem, and I should look at it separately rather than assume it is fine.

The test should parse a config with only top-level `patch_url` and `product_id` and no formal section. It should pin that `PatchUrls` is the top-level list and `ProductId` is the top-level value. Existing assertions should keep passing: a populated formal section still wins, and `isActiveDlc` is still true.